The ID-number validator is too lenient. Its format check accepts strings that are not 15 digits or 17 digits plus a final digit/X, for example almost anything ending in X. A 15-digit number is accepted once its length is right, with no date or region check. Separately, ValidateTel reports "电话号码不合法！" for valid numbers and accepts invalid ones. Both should reject bad input and accept good input.

The format regex puts the alternation at the wrong level. "^(\d{15}$)|(^\d{17}[0-9]|(X|x))$" splits into 15 digits, or a group ending at $ that is either 18 digits or just X/x. So any string whose last character is X or x passes. I am regrouping it as ^\d{15}$ or ^\d{17} followed by one of [0-9], X or x, then end, so the anchors apply to each whole branch. In the 15-digit path, the code builds a 17-digit id with "19" inserted and then returns err at once. That skips the date and region checks, which apply just as well to an old-style number. I am dropping that early return and adding a return for length 15 right after the region-code check. The check-digit step still runs only for 18-digit numbers, because a 15-digit number has no check digit. I still need to confirm that the date check reads the converted id and not raw SFZH indexes.

ValidateTel sets the error when Validator.IsPhone returns true. The condition just needs negating. Tests should cover these cases: a non-numeric string ending in X is rejected, 17 digits plus X and 17 digits plus x are accepted, a 15-digit number with a bad date or region is rejected, and a valid 15-digit number passes. For ValidateTel, a valid phone should give an empty error and an invalid one should give the message.